When a gamepad low-battery warning arrives while the connect popup is still open, the low-battery notice only appears if something calls the popup's close-finished method by hand. The popup should close on its own through its animation clips' events, and then show the low-battery notice, with no manual step.

Today the low-battery display on ViewGamePadStatus waits for OnCloseAnimFinish. The test calls that method directly, which hides whether the close animation really fires it. In a real run, if no clip event reaches that callback, the low-battery text never appears. So I want the popup's own clip events to drive the close and the follow-up display. I am not keeping a test-side nudge, because that would only hide the gap. Wiring the close to the clips' events probably touches ViewGamePadStatus and how its animation clips and event hooks are set up, and that still needs a look.

The test should check two things. First, the popup does not jump ahead: half a second after the warning is set, ConnectStatus still exists. Second, the low-battery text shows up with no manual call. Because the animation has to play all the way through now, I raise that wait from 3 to 6 seconds, the same 6-second limit the connect check above already uses.